Saving a dynamic field form that holds tabular records groups the flattened cell values into rows by the wrong length, so rows are cut at the wrong place or the save fails. It also breaks when no values have been loaded yet. Rows should follow the number of records, and saving should work on a new form too.

In the serialization loop the current row JObject is assigned into `json` under `jsonId` on every cell. When `++valueIndex % Values.Count == 0` holds, a fresh `data` JObject starts and `index` resets. So the row length is taken from `Values.Count`, the flat collection of record values, not from the number of columns. If there are more values than records, a row only closes after the whole list. If `Values` was never assigned, the check throws. The constructor sets up `Records` as an empty list but never initializes `Values`.

I plan to wrap on `Records.Count()`. `Records` holds one entry per field, which matches the cells in a row. I will also set `Values` to an empty `List<RecordValue>` in the constructor next to `Records`, so a new form doesn't hit null. One open question: with zero records the modulo divides by zero. I think the loop only runs when there are cells to write, but I still need to check that. Tests should cover several rows splitting on the record count and saving a form whose values were never loaded.